When a voice/IAS action is saved and something goes wrong, the edit fails silently. Examples are an empty action selection, an event code that is too short, or a value that does not fit in a byte. The record may be only partly updated, and the user is never told. The failure should be shown to the user instead.

Right now the save routine wraps its whole switch in a catch that just returns. An empty cmbWhat, an event code string shorter than four characters or with a non-digit, and an out-of-range index all throw, and all are thrown away. Some fields may already have been written to the record by then. Conversions such as Convert.ToByte also throw on values above a byte, for example a nudFor of 300 for action 16. So the user thinks the change was saved when it was not, or was saved only in part.

I'll keep the single catch but give it the exception and show ex.Message in a MessageBox. I won't add validation at each branch: that would touch every case and would still miss unexpected failures. The partial-update risk stays, but now it is visible. I also need to fix the comment near the event-code parsing that says the error "is swallowed". A test should open ucActionIAS, set cmbWhat to "16" and nudFor to 300, leave the control, and assert that a message was raised.